The cache load status that switch-leg and other child lists check is called just "not loaded". The name does not say that it means none of the requested children are loaded yet. We want a clearer name so the cache checks read correctly, with lists loading exactly as before.

Right now the switch-leg list turns off list-changed events on its owner. It then asks the cache for all of the owner's children of the types in SwitchLeg.AvailableSwitchLegTypes. Any ChildrenCacheStatus other than ObjectTypeLoadStatus.NotLoaded builds the list from memory through CreateListFromMemory. The enum member is being renamed to AllObjectsNotLoaded. That name states what the value means: nothing for that owner and those types has been loaded. I prefer a straight rename to adding a second member next to the old one, because two names for one state would invite mixed checks.

This file only needs the comparison updated. It stays an inequality against the same state, so switch legs load the same way. The same edit is needed in every other list that checks this status, and in comments that mention the old name. An ObjectType member is also renamed, from PROCESSOR_DEVICE to Processor, so callers using that name need updating too. A test should confirm that the renamed status still sends the switch-leg list to the database path, and that any other status builds it from the cache.